A task's daily count (今日次数) is currently handed out as the server's raw message object. That object's field types leak into every UI and navigator caller. Callers want a plain game-side value with int fields for type, accepted run and total runs, and it should stay null until the server has sent the count.

Today the taskCountInfo property on the task looks up TaskModel's TaskLoopInfo for the entry whose type matches the task's type. It returns that PTaskCount entry directly, or null when nothing has arrived yet. Callers therefore depend on the protocol class and its unsigned fields. They have to cast type, accept and total themselves before comparing against ints or formatting "accept/total". I want a small game-side class, TaskCountInfo, with int type, accept and total, and I want the property to build one from the found PTaskCount. Building it on each get keeps the model storing exactly what the server sent. It also avoids any syncing between two copies. The cost is an allocation per read, which is fine for UI-rate access.

The null case must be kept: before the server sends counts, Find returns null and the property must return null, not an empty object with zeros. Callers of taskCountInfo elsewhere probably still type their locals as PTaskCount or cast uint fields, and those still need a look. A test should check null before data arrives, and a matching type mapping accept and total through. A test should also check that a type mismatch yields null.